Life-time simulation does not handle events with a normal life distribution in failure-rate projects: they get no rate and no time of their own. They should get simulated lives, and the tests need a way to start a project in the exponential-or-normal-lives data mode to check this.

The test helper NewProject takes a dataMode and, on the new-project dialog, fills in txName and txPath. It checks rbExpoRate only for mode 1, so mode 0 keeps the dialog's default probabilities mode. No test can create a project whose events may have either exponential or normal lives, and that is the mode the simulation fix targets. In the simulation, SetEventRates leaves a normal-life event's dProb at 0, which sends it down the sub-tree path and never draws its own time. Once GetOwnHappenTime exists, tests need projects in that mode to exercise it.

I am extending the int parameter with a value of 2 that checks rbMixRate on the same dialog, rather than adding a separate flag. That keeps every existing caller unchanged: mode 0 still uses the default and mode 1 still picks rbExpoRate. I am also updating the comment so it lists all three modes. The tests built on this should pin down a few things. A normal life with a known mean should give a simulated mean life near that mean. Lives that would come out at 0 or below should be drawn again. Exponential events in mode 2 should still follow 1 − e^(−λt).